Three lighting bugs need fixing. On maps that loop vertically, the wrapped copy of the shadow map sits at the wrong height. Animated light sources drift further each refresh, because their position is stored from a later frame instead of the base one. The player's character light map also leaks a texture every time it is regenerated. Wrapped shadows should line up, animated lights should stay put, and memory should not grow during play.

When `loop_vertical` is set and `utilityRectDest.Y` is below `deltaFloor`, the code moves the rect down by the map height in shadow-map tiles. It also subtracts `oPos.Y`. That is probably an offset already folded into `utilityRectDest.Y`, so taking it off again shifts the wrapped strip by the origin. I'll drop that term so the wrap only adds the map height. The `mapMaxHeight`/`-Height` visibility check that follows stays as it is. In the animated-light loop, each frame builds `changedSource` from `source.pos` plus a per-frame X offset and writes it back to `sources[idSource]` every time. The last frame's shifted position wins, so the stored base moves each time the loop runs. I'll write it back only when `frame == 0`, where the offset is zero. The other frames still produce their own shadow maps from the offset positions.

`UpdateCharacterLightMapSubTexture` overwrites `characterLightMap` without releasing the old one. Elsewhere, textures in `shadowMaps` are freed through `MC.Dispose` before they are replaced, so I'll do the same here. I need a null guard, since the first call has nothing to free. Tests should pin down three things. A vertically looping map draws the wrapped shadow flush with the top. A variable light's stored position is unchanged after several refreshes. Calling the character update repeatedly frees the previous texture each time.